When a valuable type is excluded and the "replace excluded" loot rule is on, the excluded valuable is never swapped for an allowed one. The loot gate logs an error and lets the excluded valuable spawn anyway, so the exclusion does nothing in exactly the mode meant to keep spawn counts intact. Replacement should pick an allowed valuable from the same size list and spawn that instead. Separately, when the toolkit instance is torn down, every game hook it installed should be removed reliably, so that a reload or shutdown leaves no stale patches behind.

In BeforeLoot, when the chosen valuable fails LootAllowed or its spawn-chance roll and the "replace excluded" rule equals 1, the code loops over lootLists. It reads each named field from the instance through Get, looks for the list holding the denied name, and picks a random allowed entry with a nonzero spawn chance. But lootLists is declared as a static readonly string array and never given a value, so it is null. The foreach throws right away, the catch calls P.Error("Loot gate", e) and returns true, and the original excluded valuable spawns. That is the whole bug: the replacement path can never run, and even the plain deny-and-block fallback after the loop is skipped.

The fix is to give lootLists its values inline: the seven size-category fields tinyValuables, smallValuables, mediumValuables, bigValuables, wideValuables, tallValuables and veryTallValuables. An inline initializer fits a static readonly field better than filling it at runtime, and it keeps the set fixed. I need to confirm that these field names match what Get can resolve on the level generator type. If a name is wrong, Items probably yields nothing for it and that list is quietly skipped, with no crash. If no list contains the denied valuable, or no allowed alternative exists, the code falls through to P.Block and returns false, which is the intended denial.

In OnDestroy, teardown calls harmony?.UnpatchSelf(). I am switching it to harmony?.UnpatchAll(Guid) so that it removes every patch registered under the plugin's identifier rather than under this one Harmony instance's Id. I still need to check that harmony is created with that same Guid, and that UnpatchAll(string) exists in the Harmony version we ship against. Tests should cover three things. With replace enabled and an excluded name, the argument is swapped to an allowed item and no Loot gate error is logged. When no alternative is allowed, the spawn is blocked. After destroy, none of our patches remain.